The comments on the format converter say that unknown text, such as a custom format typed into the grid, comes back empty from GetString and GetValue. Users who type a custom format like "#,0" expect it to be kept. The comments should describe that behaviour correctly so that nobody "fixes" the code to discard custom formats or relies on unknown text becoming empty.

Four comments describe unknown strings the same way. The summaries of GetString and GetValue say anything unknown, or empty, yields an empty string. The note in the validity check says an unknown string becomes empty and no comparison matches it. The summary on GetStandardValuesExclusive says GetValue returns empty for typed text that is not in the list. Yet the converter is deliberately non-exclusive, which only makes sense if typed text survives. What I intend is pass-through: a custom format such as "#,0" comes back from both methods unchanged, and only empty input yields empty. Before rewriting the comments I still need to read the method bodies and confirm they really pass unknown text through.

I could instead make the code return empty, as the comments claim. I reject that, because custom formats would then be silently lost even though the grid accepts them. So I only rewrite the comments, and the code stays as it is. In the validity check, a custom format is no longer blank text but still matches no comparison, so it triggers neither the Integer nor the Double handling.

A test should pin down the following. GetValue("#,0") and GetString("#,0") both return "#,0". Empty input returns empty. Known shown texts and stored values still convert both ways.